The settings page's option for not syncing the library at startup still refers to the library sync mode's "off" member by its old name, `Off`. That member is now called `None`, so the view no longer matches the enum. The page must again offer this choice, post the right numeric value, and show it as selected when the saved startup mode is that value. Otherwise users cannot see or change the setting.

Today the view writes the option's `value` attribute as the integer cast of `LibrarySyncMode.Off`. It adds `selected` when `Model.LibrarySyncModeAtStartup` equals `LibrarySyncMode.Off`. Once the enum member is `None`, both expressions point at a name that no longer exists. So the cause is only the rename, and the fix is to point both places at `LibrarySyncMode.None`.

I could keep `Off` as an alias on the enum so this view compiles unchanged. That would leave two names for one state, and the rest of the project has moved to `None`. Updating the references is cleaner. The markup source for this page needs the same edit, since this class is compiled from it. I also want to search for any other spot that still names `Off`, for example other options, view models or settings code.

The main edge case is persisted settings. The option posts `(int)` of the member, so saved data stays valid only if `None` keeps the integer value `Off` had. I still need to check that on the enum. If settings are ever serialized by name instead of number, an existing file containing "Off" probably would not load, and that needs a look too. A test should render the page with `LibrarySyncModeAtStartup` set to `None`. It should check two things: the option's value equals the integer of `None`, and the option carries `selected`. A second render with another mode should show this option without `selected`.